Bindable properties across the collection view and scheduler controls are declared by repeating a string name, a property type and an owner type for each one. These can drift out of sync with the CLR property they back. Declarations should be derived from the property itself, so a rename or a type change cannot silently break bindings.

Today GroupDescription declares FieldNameProperty and SortOrderProperty with BindableProperty.Create, giving nameof(FieldName), typeof(string) and typeof(GroupDescription) by hand. SortOrder defaults to DataSortOrder.Ascending, and FieldName gets the implicit default. Nothing checks that the declared type matches the getter's return type, or that the owner is right. A copy-paste mistake, such as a wrong owner type, compiles fine and only fails at runtime. The same pattern repeats in DXCollectionView, SwipeContainer, the scheduler's DataSource and ViewBase. ViewBase even has an internal CreateProperty<T> helper that the generic approach makes redundant.

I'll route every declaration through one shared helper in Core.Internal. It takes a lambda over the owner type, such as (GroupDescription t) => t.FieldName, so the name, type and owner all come from the expression. Defaults and propertyChanged callbacks are passed explicitly. FieldName needs an explicit null default, and SortOrder keeps Ascending. A test should confirm that each property's PropertyName, ReturnType, DeclaringType and DefaultValue are unchanged.